Saving the subject information dialog wipes the subject's entry deadline (latest join time). Whatever deadline was set before is cleared on every save, even when the user only changed the duration. The dialog also shows raw enum names for the time modes and display layouts instead of localized labels. Saving shows a bare checkmark instead of a readable confirmation. Saving should keep the existing deadline unchanged, the pickers should show localized names, and a saved-status message should appear. A stored layout value the dialog doesn't offer should show as the whole test rather than break the picker.

Right now SubjectInfoViewModel loads the subject's title, time mode, duration, layout, kiosk flag and scoring values. When Save runs, it calls UpdateSubjectConfigAsync with null in the latest-join argument. The dialog has no field for that deadline, so each save clears any deadline set elsewhere. That is plain data loss. The fix is to read s.LatestJoinUtc in the constructor, keep it as an ISO "o" string in a private readonly field, and pass it back unchanged on save. I could add an editable deadline field to the dialog instead, but that is a UI feature. The actual bug only needs the value kept as it was. Round-tripping through ToString("o") also preserves the UTC kind, which matters for comparing values after reload.

The pickers currently bind to Enum.GetNames for TimeMode and to a Distinct() over ExamDisplayMode values. The Distinct() suggests the layout enum has aliased values, so the list can be odd and isn't localized anyway. I'll replace both with explicit lists built from Loc.T keys. Time modes are flexible, fixed start, fixed and fixed end, in the enum's order, because TimeMode is bound by index. Layouts are whole test, by part and by question. The picker indices still map directly to the stored ints. Since the dialog now offers only three layouts, I need to handle a stored DisplayLayout outside 0..2. Rather than let the selected index fall off the list, I'll show it as 0, the whole test, which is how the paper treats such values. The catch is that saving then writes 0 back via UpdateSubjectLayoutAsync, so such a subject gets normalized on save. That is acceptable because the effective display is the same.

The status text changes from "✓" to Loc.T("srv.saved"). ConfigViewModel gets the same treatment so the two screens read the same. The localization keys (common.flexible, common.fixed_start, common.fixed, common.fixed_end, common.whole_test, srv.display_by_part, srv.display_by_question, srv.saved) need to exist in the resource files. I still need to check that, along with the enum ordering assumption for TimeMode.

The test I want creates a subject and sets a concrete UTC deadline through UpdateSubjectConfigAsync. It then opens SubjectInfoViewModel, changes DurationMinutes to 50 and executes SaveCommand. It asserts that the stored duration is 3000 seconds and that LatestJoinUtc still equals the original deadline. That checks that the edit takes effect and that the deadline survives the save.